When the page first loads, it queries the database once per list control, even when several controls show the same rows. The college list is fetched four times, and the batch years and fee categories twice each. The three lookup pop-ups (students, staff and stages) also each repeat the same steps: clear the grid, number the rows, and show "No Records Found" when nothing comes back. Each distinct lookup should hit the database only once and feed every control that needs it. The three lookups should share one behaviour. What users see must not change.

Today `Fill` takes one `ListControl` and a query. It clears the items, runs the query through `da.select_method_wo_parameter`, and binds only when a table with rows comes back, so an empty result leaves the list empty. The page-load block calls it fourteen times. Four of those calls run the identical collinfo query for `cblclg`, `ddlclgstud`, `ddlcollegenew` and `ddlcolleges`. The Registration batch query runs twice for `chklstbatch` and `ddlbatch`, and the Fee_Category query runs twice for `chklsfeeset` and `fee_cate`. Each repeat is a round trip that returns the same rows.

The direct fix is to run each query once and bind the resulting table to every control that wants it. I'll reorder the signature so the query and field names come first, followed by a `params ListControl[]`. Then each call site names its query once and lists its targets. I'm not caching results in a field or dictionary, because that would outlive the request for no benefit.

Instead of the old `da` path, I'll go through the page's existing `Query` helper and `Bind` helper. That keeps data access and binding consistent with the rest of the file, and it lets `Fill` become static. Before relying on this, I need to check three things. Is `Query` callable with a bare query string and no parameter pairs? Are both helpers static? Does `Bind` with a null final argument clear the list first and leave it empty when there are no rows? The old `Fill` guaranteed both, and the doc comment keeps promising them. If `Bind` with null adds a default item or skips clearing, behaviour changes and I'd have to pass something else.

The second duplication is in the three lookup handlers. Each builds a sheet with `ResetGrid` using "S.No" plus its own captions. Each adds rows with `sheet.RowCount + 1` ahead of the cells, sets its label to "No Records Found", and makes the label visible only when the table has no rows. I'll fold this into one static helper. It takes the grid, the label, the table, a function from a row to its cells, and the captions. Staff and stages select exactly the columns they display, in order, so `row.ItemArray` gives the same cells as before. The student lookup needs `Degree(row)` in its third column, so it passes an explicit array instead.

On edge cases, the serial number must still start at 1 for each row. `RowCount + 1` is read before `AddRow` increments the count, the same as now. For the student lambda, the array of `row[0]`, `row[1]` and `Degree(row)` should infer as `object[]`. Using `ItemArray` ties the grid to the SELECT's column order, so anyone adding a column to those queries later has to keep that in mind. With an empty table, the grid should end up headed but empty and the label visible, as today.

A test should pin down three things. Each shared list receives identical items and values. A query with no rows leaves every target list empty without throwing. Each lookup grid shows "S.No" followed by its captions, numbers its rows from 1, and toggles the label exactly on an empty result.